The evrono ama binding's `Методы` class still builds against an older base class from a `Web` namespace. It also refers to statistic section names that the Datamart interop no longer exposes. It should compile against the current gartaro-based test base and the current section names, so that the sign-and-send and DSM-signing statistics keep reaching the data mart.

Right now `Методы` derives from `Tested_over_ama`, which it reaches through `using valvinia.mod.evrono.Web`. The mark-to-section switch maps "CLICK_SIGN_AND_SEND" to `DMStatisticSections.EVRONO_CLICK_SIGN_AND_SEND` and "SIGN_BY_DSM_UTIL" to `EVRONO_SIGN_BY_DSM_UTIL`. Sibling modules are moving their `Методы` onto gartaro-based bases: rmyf now uses `Tested_over_gartaro_db`. The section enum appears to use descriptive names now, such as `SignAndSendEVRONO` and `SignByDigitalSignatureManagerFromEVRONO`. So the plan is to inherit from `valvinia.mod.evrono.Tested_over_gartaro` through its fully qualified name and to drop the `Web` using, which probably only served the old base. I keep the qualification explicit so the base cannot resolve to anything else left behind in the `Web` namespace.

I still need to check that `Tested_over_gartaro` offers the same constructor and members the class relies on, beyond its own `m_owner` field. I also need to confirm that nothing else in the file depended on the `Web` namespace. The default branch keeps logging unknown marks unchanged. A test should check that each of the two marks resolves to its renamed section and that an unknown mark still only logs an error.